Writing an audit log entry currently commits the whole persistence session on its own, partway through whatever operation is being logged. The audit entry and the operation it records should be committed together, so a failed operation does not leave half its work saved.

Today the audit-writing method fills in AuditLog (EntryDate set to DateTime.UtcNow, Description) and calls m_OraclePersistence.SaveEntity followed by m_OraclePersistence.Commit. Because the commit lives inside the logger, anything the caller saved before logging is flushed at that point too, and the rest of the operation is not part of that commit. I want the logger to only stage the entity and leave committing to the caller, which decides when the unit of work is complete.

Moving the commit out means every caller path that logs has to commit itself. In the session-handling method, when KillMe is false and CurrentUser's OID.OBID matches UserId.OBID, the code returns early before the AeeActiveSession search; that path would now drop pending work, so it needs a commit before returning. The other callers of the audit method probably need the same treatment and still need a look. A test should confirm the audit row persists on that early-return path, and that when an operation fails after logging, neither its changes nor its audit entry are committed.